FadeToLevel takes a level number, but after the fade finishes the scene at build index 1 always loads, whatever level was asked for. Calling FadeToLevel(0), for example, still ends up in scene 1. The fade should end in the level that was requested.

Right now FadeToLevel(int level) only sets the "fadeout" trigger on the animator and never uses its argument. OnFadeComplete, which runs once the fade finishes, calls SceneManager.LoadScene(1) with the index hardcoded. The level passed in is simply lost between the two calls. I can't pass it to OnFadeComplete itself, because that callback is probably driven by the animation and has no parameters. So I'll keep the requested index in a private int field on the component. FadeToLevel sets it, and OnFadeComplete loads whatever it holds.

The field should default to 1. That way, if OnFadeComplete ever fires without an earlier FadeToLevel call, the old behaviour of loading index 1 stays the same. I'll update the comment in OnFadeComplete to say this. A test should call FadeToLevel(0), then OnFadeComplete, step a frame, and assert that the active scene's build index is 0. The existing check that the "fadeout" trigger is set after FadeToLevel(1) should keep passing.